When the importer is built with its default constructor and imports several rules of different service types in one session, every rule after the first is handled with the template chosen for the first rule. Each rule should instead get the template that matches its own SERVICETYPE, and an unknown type should not inherit the previous rule's template. Separately, when the server rejects a script import, an error message is shown but the import still reports success to the caller. A server error should make the import report failure.

Today the default constructor leaves `dataTemplate` null. `ImportRule` reads SERVICETYPE and picks a template only while `dataTemplate` is null. Once it is set, it stays set, so later responses with another SERVICETYPE reuse the first template. The comments say this outright. If the default constructor is meant to adapt to the server's type, that behaviour is wrong. I add a field, `pickTemplatePerRule`, which is set to true only in the default constructor, and widen the condition so the lookup runs whenever it is set. Constructors that pass an explicit template probably leave the field false, so their template still wins; I should confirm which constructors exist. Clearing the field after the first pick would not work, because that brings back the stickiness. Now that the switch can run more than once, the default branch has to reset `dataTemplate` to null. Otherwise an unknown type would quietly keep the previous rule's template rather than passing null into `CreateItem` as the comment intends.

The second problem is in the handler that catches `ServerLogicException` and shows "The Server returned an error.". It swallows the exception, so the outer try in the dialog path reaches `success = true`. I add a `scriptImportFailed` field. I reset it to false before choosing the XML or script path, set it in that catch, and compute success as its negation. This keeps the existing message box and avoids rethrowing, which would show a second dialog from the outer catch.

Tests should import two rules with different SERVICETYPE values through a default-constructed importer and check that each gets its own template. They should also check that an unknown type after a known one yields a null template, and that an explicitly supplied template is never replaced. For the import result, a server error must give false, a clean run true, and a failure followed by a successful import must not leave the flag stale.